The header-data collection form extracts each well-header value with its own ad hoc string slicing, which can disagree with how LAS header lines are parsed elsewhere. Values containing colons, dots or spaces, or lines without a unit, probably come out wrong. Collected values should match the standard parser.

For each header line in a section, the loop takes the mnemonic from left of the dot. It then builds the value by chaining LftOfColon, RtOfDot and RtOfSpace and trimming the result. That splits at the first colon, so a value such as a time or anything else with a colon is probably truncated. Dropping everything up to the first space after the dot is meant to strip the unit, but when there is no unit and the value itself contains spaces, part of the value is probably lost. I would rather not patch the chain piecemeal here. The project already has a shared value extractor, BradeRo.RoutineObj.Std.ValueOf. Calling it on the raw line keeps this form consistent with every other reader, though I still need to check that it drops the unit and description in the same way.

The LAS 1.2 override stays as it is: for mnemonics other than STRT, STOP, STEP and NULL, the value is still replaced by the text right of the colon. The mnemonic extraction also stays unchanged. A test should cover header lines with a unit, without a unit, with spaces inside the value, and with a colon inside the value. It should confirm that the collected column value equals what ValueOf returns and that LAS 1.2 files still give the same values as before.